Descendant selectors in the CSS selector code give wrong results whenever a refiner (class, id, attribute and so on) is attached to the ancestor part. The refiners are checked against the element being matched, not against the ancestor. Matching also stops at the nearest ancestor with the right name, even when a farther one would satisfy the refiners and the rest of the chain. Rules like "div.note p" should match the way CSS specifies.

Today IsElementSelected in the descendant selector runs every refiner against baseElement before it looks at any ancestor, so a refiner meant for the ancestor is really judging the target element. It then walks up the parent chain and returns at the first ancestor whose name matches, or at the very first parent when the name is "*" or empty. It returns whatever the chained selector answers there. So if the nearest matching ancestor fails later in the chain, a farther ancestor that would succeed is never tried. The child and adjacent-sibling selectors have the same refiner mistake. For that reason I am putting a shared RefinersSelect(XmlElement) on the base selector, and each subclass passes it the element at its own place in the chain.

For the descendant case I keep the nearest-first walk up the parents. At each ancestor whose name matches or is wildcarded, I require both the refiners on that ancestor and the chained selector to succeed, and I return true only then. Otherwise I keep climbing. The walk still stops at the first non-element parent, such as the document node. Tests should cover three cases: a refiner that fits the ancestor but not the target, a nearer same-named ancestor without the class while a farther one has it, and a chained selector that only a farther ancestor satisfies.